In Quick Update, a product that runs from the IMS server (apprunningon "2") and is configured by its folder does not come up properly in the file list. For example, an IMS Web Portal set up next to the Report Scheduler never gets a row of its own. The list should show one row per such product, alongside the others, even when another configured application's file is missing. Otherwise users cannot see or update these server-run products.

For apprunningon "2", the worker download table is first cut down to a distinct view of only "imsversion", "imsdate" and "applicationpath". The loop that follows reads columns by position, and the comment says positions 2 and 3 hold the engine date and related values. A three-column table has no position 3, and its position 2 is the path, not an engine date. So building the row probably fails or gets the wrong values, and the Web Portal row goes missing. The fix is to take the distinct rows over every column of the worker table. That keeps the original column order, so the positional reads line up again. I could instead add the engine columns to the projection list, but the reads depend on the original ordering, so keeping the whole table is less fragile. One effect is that rows differing only in engine values now count as distinct, giving one output row per distinct worker row. The comment above the check should say this.

For the test, I'll extend the helper's missing-path setup. After deleting the missing file, it also adds a Web Portal by the deleted file's folder, with the application set to 2. It then waits until the app list shows that folder followed by "<". The missing-path test should then expect two grid rows, with "IMS Web Portal" in column 1 of the second row. The Report Scheduler row's values and the "Application not found at specified location: " status text should stay pinned as they are.